The shared probabilistic-input binding helper, the validation helper and several enums (the correlation-pair cardinality and the condensate recovery type) have had their parameters and members renamed across the WPF views. The gas yield view still uses the old names, such as defaultValue, viewConverter, inputValidationObservable, format, errorMessage, AllDataPaths, WithCondensate and RecoverableCondensate, so it no longer builds. Bring this view in line with the current API so the project compiles again. The view must behave exactly as it does today: same formats, converters, limits, messages, correlation lookups and condensate recovery handling.

This view binds several probabilistic inputs through BindProbabilisticInput: gas expansion factor, gas recovery efficiency, condensate yield, condensate recovery efficiency and condensate free-gas shrinkage. Each call passes a display format ("N1", "P1", "N0", "P2"), the same converter in both directions (NumericConverter or PercentageConverter), the distribution parameter view type observable, and a validator lambda. The validators chain IsGreaterThanOrEqualTo and, except for condensate yield, IsLessThanOrEqualTo with a limit format and, for the percentage inputs, the messages "Must be ≥ 0%" and "Must be ≤ 100%". Further down, the view looks up correlation pairs for the oil recovery efficiency path, and the condensate recovery type handler switches the efficiency input between disabled-at-1 and editable.

The cause is a rename across shared code. The binding helper's named parameters are now conversionHint, vmToViewConverterOverride, viewToVmConverterOverride, viewTypeSignal and validator. The validation helper takes limitFormat and messageOverride. CorrelatedPairDataPathCardinality has an Either member, and CondensateRecoveryType now has NonRetrograde and Retrograde. The other views being updated in the same pass (AxNP, AvD, CO2) use these names too. All of these calls use named arguments, so the old names simply fail to resolve.

I keep the named-argument style and map each name one for one rather than switching to positional arguments. Positional calls would hide which converter goes in which direction. For the converters, the old viewConverter becomes the view-model-to-view override and distributionConverter becomes the view-to-view-model override. Every call here passes the same instance for both, so the mapping cannot change behaviour here. Format strings, limit values and messages stay exactly as they are.

The enum changes need more care. For condensate recovery, WithCondensate is the branch that disables the input and writes 1 with the type set accordingly. I map it to NonRetrograde, and RecoverableCondensate, the editable branch, to Retrograde. The existing comments still talk about "with condensate" and "recoverable condensate". The code logic stays the same; I only swap the member names in both the comparison and the assignment of each branch. For correlations, I replace AllDataPaths with Either in both GetPairsFor calls on the oil recovery efficiency path. The AvD view maps its old TwoVariable to Either as well, so I should confirm that Either really returns every pair touching the path, as AllDataPaths did. If it returns a narrower set, the oil-related pairs this view enables or disables would change.

Beyond this file, the remaining views that call the binding helper or these enums need the same treatment before the solution builds. Serialized projects that store CondensateRecoveryType or the cardinality by name probably need a look too, depending on how the enums were renamed. That is outside this view, though.

For tests, the key thing is that the rename changes nothing. A view-level test should show that selecting the non-retrograde type disables CondensateRecoveryEfficiency and sets its sample to 1, and that selecting retrograde makes it visible and enabled. It should also show that the percentage inputs reject values below 0 and above 1 with the same messages. A test on CorrelationService should confirm that GetPairsFor with Either on the oil recovery efficiency path returns the same pairs the old cardinality did.